Choosing a sample photo (sp1–sp4) while the pattern window is already open does not show the photo; the pattern window is simply redrawn as before. When a photo is shown, it replaces the window's canvas with a bitmap of the photo's own size. The photo should show whether or not the window was open, stretched over the existing canvas, so later patterns and flat levels keep working on the same surface.

Today TpDrow only checks TpFlag. If the window is not open, it shows Form4, whose Load draws according to TpTyp. If it is open, it calls Form4.DrowDLL, which goes through the drawing library and probably knows nothing about the "sp" types. So a sample photo chosen from the menu on an open window does not appear. setPhoto also assigns a freshly loaded Bitmap as PictureBox1.Image. That throws away the canvas the other drawing paths use, gives it the photo's dimensions, and never disposes the old image. It probably also keeps the png file open for as long as the image lives.

I will have TpDrow send "sp" types to setPhoto when the window is already open, leaving other types on DrowDLL. I will change setPhoto to load the photo in a Using block and paint it with Graphics.FromImage, scaled to the current image's width and height. That keeps the existing bitmap, releases the file straight away, and lets a later level or pattern redraw the same canvas. The new setPhoto needs PictureBox1.Image to exist already, so any call from the Load path still needs a look to confirm that it runs after the canvas is created.

A test should open the window with a flat level, then pick a sample photo and check that a pixel turns opaque with the expected colour. After that it should apply another flat level and check that the pixel becomes transparent again and the BackColor follows.